The collage "Fit pictures / Fill cells" setting is stored in an enum whose members are named Visible and Hidden, and the two radio buttons are named alignLeftRadio and alignRightRadio. Nothing in those names says which mode shows the whole photo and which crops it to fill the cell. That makes the rendering, hit-testing and icon code across the canvases hard to read, and mistakes easy to make. The mode values and the controls should be named after what they mean to the user, fit pictures and fill cells, and the behaviour should stay exactly as it is.

Today every canvas branches on ImageScale compared to VisibilityState.Visible or VisibilityState.Hidden. In this renderer, the Visible branch draws each photo into its cell rect using the item's Placement, cropping it to fill. During a pan or zoom drag it skips the selected cell, because that cell was already drawn. The Hidden branch loads the BitmapImage with GetImage and shrinks a frame rect to the photo's aspect ratio, ignoring Placement. The drag preview follows the same split: Placement is passed for Visible and null for Hidden. The pan and zoom icons, and the press hit-test on TranslateIconPosition, only apply when the mode is Visible. So Visible really means "fill cells" and Hidden means "fit pictures". Nothing about visibility is involved, and a reader has to work that out from the drawing code each time.

The fix is a pure rename of the mode values to FillCells and FitPictures. It keeps the one-to-one mapping: Visible becomes FillCells and Hidden becomes FitPictures. One alternative would be a boolean such as FillMode, but that changes the property's type, the document load path and every comparison. The enum form also leaves room for a third mode later. Another option is to leave the names and add comments, which is what some blocks already do. That does not help at the call sites, so renaming the members is the smallest honest fix. The odd names on nearby values, such as OneBasedLevel.Level9 and Level10 for the drag modes, are unclear too. I leave them alone here to keep the change focused.

Every comparison has to move together. In this canvas that means the per-item render branch, the selected-item drag preview, both icon conditions and the mouse-down hit-test. The same pattern repeats in the other canvases, including the polygon and hex ones, and in the settings dialog that sets the radio buttons from canvas.ImageScale. It also covers the handler that writes document.ImageScale from whichever radio is checked, where the radios become fitPicturesRadio and fillCellsRadio. Renaming those controls means the XAML names must change as well. The document constructor default and the fallback used when loading a document without the setting both become FillCells, so the default stays fill.

The edge case to watch is persistence. If the value is saved by member name, say through Enum.ToString or Parse, old documents containing "Visible" or "Hidden" would stop loading. I still need to check how the load path reads the key before the else-branch fallback. If the value is stored as an integer, keeping the member order and values the same is enough. The member order is not visible in these comparisons, so I must confirm it when I edit the enum itself. Any other use of VisibilityState, for example an actual visibility meaning elsewhere, also needs a look before renaming.

A test should pin down behaviour rather than names. Saving and reloading a document in each mode should give back the same mode, and an older file should still load into the correct mode. A file without the setting should default to FillCells. Rendering in FillCells mode should respect Placement and show the pan and zoom icons. FitPictures mode should hide both icons and ignore clicks on the icon positions.